The test classes each carry their own private copies of the same helpers: a short random tag, repository insert/find through a scoped service provider, and a JSON request body builder. These copies drift and clutter every test file. They should live once in the shared test host so every test class uses the same behaviour.

RectificationTests has a private static JsonContent that serializes a body with HttpExtensions.Json into a UTF-8 application/json StringContent. Its only use is the batch delete request to the "/list" endpoint. SectionTests has near-identical private U, Add and Find helpers, and WhiteListTests has its own Tag. Add and Find do the same thing against the fixture's Services. I'm moving each helper into the shared test code once. JsonContent goes into HttpExtensions beside the Json options it already depends on. Tag, Insert and Find go onto WaterSupervisionHost, since Insert and Find need its Services and each test class already holds the host.

In this file I drop the private JsonContent and call HttpExtensions.JsonContent explicitly, so the delete body is built exactly as before. SectionTests switches to _host.Insert and the other classes pick up Tag through a static using. HttpExtensions will need System.Text imported for Encoding, which probably already exists there. Afterwards, the Encoding and JsonSerializer usings in this file may be unused and need a look. No behaviour changes. The existing delete test still pins this down: it checks the response reads "true" and that each id then returns NotFound.